After generating a project in the coder page, the editor and the problem picker do not switch to the new generated project. A later Save or Run therefore files code under whatever problem was selected before. Likewise, changing the generate-language picker can save the workspace under the wrong language. Generation should leave the editor and picker on the generated project, with the outgoing work saved under its own problem and language.

Right now a successful generate stores the markdown, holds the extracted code back in _pendingIdeCode, and sets _problem to a new generated project. It does not touch the picker or the editor, so they still show the previous problem while _problem already points at the generated one. Anything the user saves or runs afterward is filed inconsistently. The fix is to call SaveCurrent before _problem is reassigned, which is what a picker switch does, so the outgoing problem keeps its code. After the new project is created, I call RefreshProblemPicker(GeneratedProjectId) and then LoadEditorForCurrent, so the editor shows the pending code for the generated project.

In GenerateLanguage_SelectionChanged there is an ordering problem: _language is assigned before LanguagePicker is synced. Setting LanguagePicker.SelectedItem fires that picker's handler, which saves under the current _language, and at that point it is already the new one. Moving the assignment after the sync makes that save land under the old language. A test should check two things: after a generate, the previous problem's code is kept and the editor holds the extracted fence; and after a language switch, code is saved under the prior language. I still need to check that LoadEditorForCurrent actually prefers _pendingIdeCode for the generated project.